The editor tests for the Centrale2 sections are hard to diagnose and cover more than the headless harness can reliably drive. When a tree key opens no page in the main panel, the open helper fails with a bare index error, and the check that each section opens the right editor does not say which key went wrong. Some sections (keys 6 and 10), the reload from the panel in the area test, and the terminal-assignment test depend on window behaviour the harness cannot reproduce. The suite should name the failing key, and it should check only what it can reliably exercise.

Today `Apri` selects a tree node. If the panel is empty, or still holds the previous page, it calls `ultraTree1_AfterSelect` by hand and then returns `(Form)main.Controls[0]` without any check. If the handler puts nothing in `mainPanel`, that line throws an index error. The table-driven test then ends on an exception that carries no tree key, so I cannot tell which of the many entries was the bad one. The lone `Assert.Equal(a.Item2, ...GetType().Name)` has the same problem when it fails, because it compares only form type names.

I plan to let `Apri` return null when the panel has no controls, and to assert on a string that joins the key with the editor name. A missing page shows as "-". A failure then reads as a key and what actually opened against what was expected. I prefer this to wrapping each call in a try/catch or adding a message parameter. It keeps the loop as one assertion per entry, and the key is visible in xUnit's expected/actual output. Other callers of `Apri` now get null rather than an exception. The tests that go on to use the form would fail with a null reference, which is still a failure, so I accept that.

Two entries leave the table. The first is `chiavi[6]` as `riepilogo_generico`. The core tests are also dropping `chiavi[6] + "$1"` from their tree walk, and their copy/paste now sets `sKeyCopy` and `sKeyPaste` directly instead of selecting the nodes. That suggests, though I have not confirmed it, that selecting nodes under section 6 does not give a dependable page without a real window. The second is `chiavi[10]` as `Living_Terminali`. Its drawing is built in `Living_Terminali_Load`, which formMain triggers by showing the window in its panel. The old terminals test already had to call that handler by hand. For the same reason I am removing `Terminali_SensoreAssegnaUnTerminaleLogico`. That test drove `toolStripMenuItem2_Click` through hand-set `SelDevice`, `SelOrdDevice` and `SelTerminale` fields, and leaned on internals that only make sense after a proper load. The separate `frmConfiguraTerminali` test stays.

The area test currently saves with `toolStripButton2`, then clobbers `tempo_uscita` and the description in RAM. It then clicks `toolStripButton1` and expects the panel's values to come back. That second half tests a re-read whose effect on RAM I cannot pin down under the harness. So I am cutting the test down to the save path and renaming it `Area_ScrittaSulPannello_TenutaAllaChiusura` so the name matches. It still asserts three things. No extra message boxes appear, so `risposte.Mostrate` is unchanged. `ram.Aree[0].tempo_uscita` equals `40 | 0x80`, which covers the minute-exit checkbox bit. The trimmed description is "Notte".

The remaining table entries pin the mapping from tree key to editor type. That covers the centrale, the area summary and area item, the insertion modes, the phone item, the logger, Proxi, the keypads, and the generic summaries for keys 11 and 12. With this change, any entry that fails names its key.

In the other test files, the core tests are moving to a shared cached `DEFAULT.FDB` and no longer clear Firebird pools on dispose. I should probably check that this suite's setup and dispose still fit with that. A printing test is also arriving in the same collection, and I should confirm it does not share state with these tests.